When the owner window is in its normal state, a child window that should be centered over it opens in the wrong place. It drifts toward the screen's top-left, and the error grows with the owner's offset. It should open centered on the owner.

In the ShowNormal branch, top and left are computed by adding the owner's Top to its Height, halving the sum, then subtracting half the child's height (and the same for Left and Width). That is not the owner's midpoint. The midpoint is Top plus half the Height. Only the extent should be halved, not the offset as well. The comment's own example shows the error. An owner at Top 100 with Height 600 and a child of height 200 gives 250, but the child's top should be 100 + 300 − 100 = 300. I'll fix the grouping so that only Height and Width are divided by 2. I'll keep the 2d divisors and Math.Round so rounding behaves as before, and correct the comment's arithmetic.

The working-area lookup and isCenterScreen stay as they are. A test should take an owner with a nonzero Top and Left and check that the child's center matches the owner's center. It should also cover odd sizes, to pin down the rounding.